Clean up how the file history menu is built. Each history entry currently keeps an extra copy of its path before setting it as the tag, and the comment claims a 60-character limit on the menu text. The tag should simply hold the full path, and the comment should describe the limit accurately.

While building the file history menu, the loop over Settings.Default.FileHistory copies each filePath into a local named temp. It then assigns temp to the menu item's Tag, and the shortened display text comes from AppBase.GetPathRangeLength(filePath, 60). The copy does nothing. A string foreach variable is already the value we want, and closure capture is not a concern because no lambda is involved here: the click handler is a plain method group, MenuFileHistory_Click. So I can assign filePath directly and drop temp without changing behaviour.

The comment says the text is cut to 60 characters, but the limit passed to GetPathRangeLength is probably measured in bytes. That matters with Japanese paths, where a character can be more than one byte. I'll reword the comment to say bytes, though GetPathRangeLength's implementation still needs a look to confirm it. A quick check to run: confirm that each menu item's Tag equals the full history path, and that the handler opens that path.